SlotBlock's explicit layout places its three IntPtr handles at byte 4, then every four bytes after that. This only matches the native record if pointers are 4 bytes wide with no padding. In a 64-bit process the handles overlap and read the wrong native memory. The managed layout needs to match the native record where pointers are eight bytes wide and aligned.

Right now SlotBlock puts Flags at 0 and FirstHandle, SecondHandle and ThirdHandle at 4, 8 and 12. Each IntPtr is as wide as the process pointer size. On a 64-bit process each handle therefore spans eight bytes, and the first two run into the next one, so overlapping fields share storage. The native record aligns its pointers to eight bytes, so Flags sits in bytes 0–3, there is padding, and the handles start at 8. I'm changing the offsets to 8, 16 and 24. I'm not computing offsets from IntPtr.Size, because FieldOffset needs constants, and the sibling structs in this change, apart from NativeUnionValue whose pointer stays at 4, move to the same fixed 64-bit layout.

The doc comments give specific offsets, and every one needs updating, including the note on the struct's minimum size. A test should check Marshal.OffsetOf for each handle (8, 16, 24). It should also check that the struct is at least 32 bytes on a 64-bit process, and that writing one handle leaves the others unchanged.